If a notice card is still on screen when the player leaves the sleep scene, notices that arrive afterwards no longer appear. Every later notice should keep showing as normal, whatever was on screen at the moment the scene closed. Otherwise players silently miss messages.

The path to reproduce is short. Open the mode chooser if it is not already up and pick ModeItem1, which is the sleep scene. Push a notice from "Cat" and check that its card shows. Then press Escape to leave. A notice from "Ann" sent after that should show a card too, but it does not. My guess is that the card shown inside the sleep scene gets torn down with the scene, while the display state still counts it as the current card. If so, the queue waits on something that will never finish. I still need to check where that state lives and how scene teardown touches it. It is also possible that a panel created before it has woken up drops its text. I want a fix that clears or finishes the showing card wherever it goes away, not a special case for the Escape key.

The test should mirror the real flow, using the same Notice and CardShowing helpers as the tests around it. Leaving the scene goes in a finally block, so a failing assertion inside the sleep scene does not leave the shared game stuck there and break the other tests. The test then asserts that the post-sleep card shows.